When a holiday is picked from the registered-holidays grid and edited on a Firebird database, saving it does not keep that holiday's own code. The edit should update the selected holiday under its existing code and leave the other holidays untouched.

In the Firebird branch of the two places that fill the form from a selected row, the code sets txtDescricao and txtData.Value from retDado, but txtcodigo is never set. The non-Firebird branch reads "Data" instead, and how that branch handles the code still needs a look. So txtcodigo probably still holds whatever the last save left there, often the code of the most recently saved holiday. Saving then writes the edited holiday under the wrong code. My fix is to look up Codigo in Cad_Feriados by Dia, using retDado("Dia"), and put it into txtcodigo in both spots.

Reading the code straight from retDado might look simpler, but I am not sure the grid's data carries a code column. The Dia lookup depends only on the table. Its edge case is that it assumes each day has one holiday: two holidays on the same Dia would return an arbitrary one, and a missing row would fail on Rows(0). The test should add holidays, select an earlier one (Tiradentes), edit only its description, save it, and assert that its CODIGO is the same as before.